Saving the GDS (老年抑郁量表) report as a PDF has three problems. The exported PDF holds only some pages instead of the whole report. If the upload to the web host fails, a link to a file that is not on the server is still written to pdf_lists. The first time a report is saved for a patient on a given date, two rows go into pdf_lists instead of one, and the second has a differently formatted date. I want the full report exported, nothing recorded when the upload fails, and exactly one pdf_lists row per patient and test date.

The export method sets ExportOptions.Pdf.PageRange to "1, 3-5". That restricts the PDF to pages 1 and 3 to 5. It looks like leftover test configuration, much like the "Test Title" set just above it. For a clinical report we want every page, so I'll set the range to an empty string so no page filter applies. After export, the file is sent with uploadFileByHttp to updatas.aspx, but the result is discarded. The method then goes on to look up jiuzhenkahao and write the URL into pdf_lists even if the upload failed.

The duplicate row comes from the control flow at the end. The try block looks for an existing pdf_lists row by name, patient number and test date. If it finds one, it updates urls and returns. When no row exists, Rows[0] throws and the catch inserts a row dated with cellTestDate. Nothing in the catch returns, though, so execution falls through to the second insertdate below the try/catch. That statement inserts the same record again, this time dated with DateTime.Now.ToLongDateString(). The comment above the return claims the trailing insert runs only after the catch, which is exactly the bug. So every first save gives two rows, and the second one's date will not match the short-date lookup on later saves.

The smallest fix is to return at the end of the catch, so both branches return and the trailing insert can never run. I'll update the two comments so they describe the actual flow. For the upload, I'll branch on the result of uploadFileByHttp and return early when it fails. That needs uploadFileByHttp to return a bool. I still need to check its signature, and also whether it reports the failure to the user itself, because otherwise the early return is silent.

Some edge cases stay. The catch is broad, so a failing update also ends in an insert. That path is unchanged here. The jiuzhenkahao lookup also still does Rows[0] with no guard. A test should check four things. A first save for a patient and date gives exactly one pdf_lists row, dated with the test date. A second save updates that row instead of adding one. A failed upload leaves pdf_lists untouched. The exported PDF has the same page count as the report.